The wrapper class for a single subconto kind is named SubcontoKind2. The trailing "2" has no meaning and makes the class hard to find and read. It should carry the plain name SubcontoKind, and everything that creates it should keep working as it does now.

Today the collection wrapper builds a fresh SubcontoKind2 each time someone calls ValueByIndex or ValueByIdentifier, passing itself as the parent. The account model in SubcontoModels does the same in its SubcontoKind(params object[] Args) method. The class is internal and implements ISubcontoKind, and callers only ever see that interface. So renaming the class and its constructor to SubcontoKind changes no public contract. The only work is updating every place that constructs it. I'm renaming rather than adding an alias so there aren't two names for the same wrapper.

One wrinkle is that the account model already has a method called SubcontoKind. That is why the construction there stays fully qualified through global::SubcontoKindModels, which avoids the name clash. In this file the unqualified name has to resolve correctly, and I still need to check which usings apply. I should also search the project for any other reference to SubcontoKind2. Behaviour stays the same: a new wrapper on every call, and the Update result is cast to ISubcontoKind. A build plus a quick check that a lookup still returns a wrapper implementing ISubcontoKind is enough.